The macro lookup methods are hard to follow because their connection-handling locals have names like flag1, flag2, flag3, num1 and num2. Worse, flag1 means "a usable connection exists" in one overload but "this method opened the connection and must close it" in another. The comments have to explain what each one means. I want these locals and the comments that mention them to carry names that say what they hold, consistently across the OleDb and SQLite overloads. Behaviour must stay exactly the same, so readers and reviewers can trust the connection open and close logic.

Each of the four macro lookup overloads follows the same steps. It builds a WHERE clause from Macroproperties, gets a connection, runs "SELECT * FROM Tbl_Macros ... ORDER BY Bewerking" with positional parameters, and fills a list of Type_MacroDescription. Two overloads take a connection from the caller: OledbCN_Macros for OleDb and SQLiteConn_Macros for SQLite. If that connection is not null and its state is Open, they use it. Otherwise they open a private one against Macroproperties.DatabaseMacros. An int (num1 in one, num2 in the other) holds 1 or 2 so the command is bound to the right connection. The other two overloads choose between the shared ZENVORIA_OleDbConnection or ZENVORIA_SQLiteConnection and a private connection. They keep one bool for whether a connection is usable and another for whether they must disconnect at the end.

The problem is the naming. The same identifier means different things from method to method. In the first OleDb overload, flag1 is the usable-connection result. In the overloads that use the shared connection, flag1 is the ownership marker and flag2 is the usable-connection result. The SQLite caller-connection overload calls it plain flag. flag3 is only a holder for the Oledb_Connect or SQLite_Connect return value. Several comments exist only to explain these names. A reader who moves between overloads can easily mix up "connected" and "must close", and those two decide whether a query runs and whether a connection gets torn down.

I plan a pure rename. The usable-connection bool becomes connected everywhere. The ownership bool becomes ownsConnection. The 1/2 selector becomes connectionSource. The connect return holder becomes connectSucceeded. The code suggests bigger clean-ups: turning connectionSource into a bool or an enum, or pulling the "pick or open a connection" logic into a shared helper. I am leaving those alone on purpose. Keeping the int and its exact comparisons (!= 1 in the OleDb overload, == 1 in the SQLite one) means no control flow changes at all. The review then only has to check that each name was swapped correctly.

The edge cases I must keep exactly as they are all depend on which variable sits where. A caller connection that is passed in but closed still falls through to a private connect. A failed private connect leaves connected false, so no query runs and the list comes back empty. The shared connection is used without a state check, and ownsConnection is false then, so the final disconnect skips it. The final disconnect still requires ownsConnection, a non-null connection and state Open. If I swap connected and ownsConnection by mistake in the shared-connection overloads, the method would close a shared connection or leak a private one. So I will check each assignment pair in those branches carefully.

These are all locals, so no other file depends on the names. The comments that mention flag1, flag2, num1 or num2 have to change with them. Otherwise they would point to names that no longer exist, and those comments carry real information about ownership and the 1/2 meaning. The comments about positional "?" binding order and the licence gate do not mention these variables, so I leave them unchanged.

Because nothing behavioural changes, the code must compile cleanly. Tests should pin down the connection paths per overload. An open caller connection is used and is still open afterwards. A closed caller connection leads to a private connect. A failed connect returns an empty list. When the shared connection is set, it is still open after the call. When it is not set, the private connection the method opened is disconnected. Running these against the current code and again after the rename gives a direct equivalence check.